The adapter's statistics object exposes twelve Native Wifi frame counters, each with a matching rate, but nothing fills them from the native per-interface MAC frame statistics. While the adapter polls, these values stay at zero. The statistics should take their counters from each poll. Each rate should show how fast its counter grows, in increments per second since the previous reading, and 0.0 until a previous reading exists. The object should also record whether the counters are unicast or multicast. Without this, the statistics view cannot show live traffic or error activity.

The statistics class already has a backing field for each counter and one for each rate: transmitted and received frames, the WEP, TKIP and CCMP error and replay counts, and decrypt success and failure. No internal entry point copies a native WLAN_MAC_FRAME_STATISTICS into them. The adapter's poll timer reads the frame counters once a second, but it has nowhere to put them. I want one internal unsafe method that takes a pointer to that struct plus a flag for unicast or multicast. It should refresh all twelve counters and rates in a single call, while the poll holds its lock.

The adapter has a fixed poll interval of 1000 ms, so I could divide by that constant. I'd rather measure the time that actually passed. A timer callback can be late, and a poll can wait on syncPool while Dispose or another poll holds it. A fixed divisor would then overstate or understate the rate. So I keep the time of the previous call and divide each counter's increase by the elapsed seconds. I use DateTime.UtcNow so a local clock change such as daylight saving does not create a false jump. A Stopwatch would be more strictly monotonic. The UTC timestamp is probably enough at this granularity, but I should keep it in mind.

Edge cases shape the small helper that computes a rate. On the first call there is no earlier reading, so I pass zero seconds, and the helper returns 0.0 whenever seconds is not positive. That also covers two calls that land on the same clock tick. Both ulongs are converted to double before I subtract. If a driver resets its counters, the result is then a negative number instead of an unsigned wrap to an enormous value. Whether callers should clamp a negative rate or treat it as a reset is still an open question, and I need to decide that separately. Each rate must be computed before its counter is overwritten. The timestamp and the "has counters" flag are updated only after all twelve fields are done.

Beyond this file, the native structures file needs a WLAN_MAC_FRAME_STATISTICS declaration. Its twelve 64-bit fields must be in the order wlanapi.h gives. The adapter's poll has to call the new method with the right multicast flag. I should check how the adapter keeps a unicast statistics object separate from a multicast one. If one object receives both kinds in turn, its rates would compare unrelated counters. The multicast field is internal so the adapter and the views can read which kind an object holds.

A test should pin down four things. After the first call, every counter equals the source value and every rate is exactly 0.0. After a second call with known increments and a short sleep, each rate is positive and roughly increment divided by elapsed time, within a tolerance. A counter that decreases produces a negative rate and no overflow. The multicast flag reflects the last call.